On devices whose locale uses a comma as the decimal separator, the diamond store threshold check misreads the price in a SKU such as "…_0.99". As a result, the store UI index logic behaves wrongly for those users. Numeric text coming from SKUs should be parsed the same way in every locale.

In the store logic, one branch compares `price` against a number taken from the fourth `_`-separated part of the sku of the fourth diamond store item. That number is read with a plain `float.Parse`. Plain `float.Parse` uses the current thread culture. In a locale like German or French, a dot-decimal string either fails to parse or gets a different value. So the `price >=` comparison, and the `StoreUIParamIndex` increment after it, depends on the player's device settings. SKUs are fixed identifiers, so their numeric parts are always written with a dot.

The fix is to pass `CultureInfo.InvariantCulture` to that parse and add the `System.Globalization` import. Forcing the thread culture globally would also work, but it would change how the UI formats prices for display. The explicit argument is scoped to just this data parse. The same culture-dependent `float.Parse` pattern shows up in the CSV model loaders for StartPercent, EndPercent, Density, RewardCount and multipliers, so those get the same treatment. A test should run the threshold check under a comma-decimal culture and confirm the parsed value matches what it is under the invariant culture.